When a download URL redirects, nothing checks that the request's user agent, referrer, cookies and custom headers still reach the final file URL. A site that puts its download behind a redirect and also needs a session cookie or token could quietly fail or hand back the wrong content. The redirect test should prove that these request settings carry over to the redirected file request, both when probing and when downloading.

Right now the redirect test builds two separate requests, one for the probe and one for the add, and sets only the URL (plus the probed file name on the second). It checks the final URL, the file name, the category and the bytes, but never what headers the server actually got after the redirect. So if the redirect path dropped the UserAgent, Referrer, Cookies or Headers dictionary, the test would still pass. I want a single NewDownloadRequest with all of those set to distinct values. I probe with it, copy probe.FileName onto the same object, and add it, so the download runs with exactly the settings the user gave.

To see what arrived, the test server needs to remember request headers. I'll keep the headers of the last GET per path in RangeFileServer and expose them through a LastHeaders lookup, filled where GETs are already counted. Looking up "files/real-name.zip" and not "get" is the point: it's the redirect target. Since it keeps only the last GET, what I read is probably from the download's transfer, not the probe, which is what matters most. One tuple assertion on User-Agent, Referer, Cookie and X-Token keeps a failure readable. The header is spelled "Referer" even though the property is Referrer.